The fabric construction calculation code assigns each yarn row's Ends value through a cast to double that the compiler would perform anyway. The same redundant casts appear across the warp, weft and actual colour/count-wise ends tables. Similar leftovers exist in related business-layer code. They add noise, trigger "unnecessary cast" analyzer warnings, and make readers wonder whether the cast does something special. The wanted outcome is cleaner code without these casts, with exactly the same results: Ends must still come out as the rounded whole number it is today.

In the method that builds the list of fabric construction calculation DTOs, there are four loops: warp final rows, weft final rows, and the warp and weft "actual colour count-wise ends" tables. Each loop reads the row's Ends column with Convert.ToInt32 and then casts the result to double before storing it in the DTO's Ends property. The existing comment explains the intent: ends are stored whole, Convert.ToInt32 rounds any fraction to the nearest whole number, and the value is then widened back to double.

The explicit (double) cast adds nothing. Int to double is an implicit widening conversion in C#, so assigning the int straight to a double property produces the same value. Every int fits exactly in a double, so there is no precision concern either. The cast is noise that analyzers flag, and it invites the wrong reading that the conversion is lossy or deliberate in some extra way.

I am dropping only the outer cast and keeping Convert.ToInt32. The code itself suggests another option, which is to switch to Convert.ToDouble and skip the integer step. That would change behaviour, because fractional ends would then survive instead of being rounded to a whole number, and the comment states that whole ends are the intent. I also considered Math.Round, but it would change the rounding call and add risk for no gain. Keeping Convert.ToInt32 preserves the exact rounding rules and the exceptions that happen today. That includes a throw on a DBNull or out-of-range value, which I neither fix nor lean on here. The comment about rounding and widening stays accurate, so I leave it.

Nothing else in these loops changes. The ColorName, CountId and ColorId assignments stay as they are. So do the YarnWt and per-metre rounding through String.Format and Convert.ToDouble, and the ConstructionType values. The format-and-parse rounding depends on the current culture and is out of scope. I also leave the variable names alone, even where their meaning is unclear.

The same pattern exists in a sibling fabric class that works on dsWarping and dsWeft, and I clean it in the same way. Related files have the same kind of redundant cast: a (byte) on Convert.ToByte for IndentResource.SlNo, an (int) on Convert.ToInt16 for MasterScheduleDetailSlNo, and a List cast on the result of GetGenericCriteriaLoadFields. The first is an identity cast on a byte that is already a byte, and the second is a plain implicit widening. The list cast needs a look to confirm that the generic call already returns a List of that type; otherwise removing the cast will not compile. The comment about the 255-row limit from Convert.ToByte remains true, and Convert.ToInt16 still throws only past 32767 rows, one more than its comment says, because those conversion calls stay. I grep the project for further "(double)Convert.ToInt32" and similar pairs and treat each one the same way, only where the target type makes the cast an implicit conversion.

A test should pin down that Ends is unchanged for each of the four tables. An integral Ends gives the same double. A fractional Ends is rounded exactly as Convert.ToInt32 rounds it, including a midpoint case such as 2.5, so that any later switch to another conversion is caught. A build with the unnecessary-cast analyzer enabled should show these warnings gone.